When an app's executable has neither a product version nor a file version, the version lookup still returns "0.0.0.0". The "获取不到版本号" error is never logged, and a bogus version is treated as real. An executable with no version should be reported as having none.

When ProductVersion is empty, the code falls back to formatting FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart into a dotted string. Those parts are integers that read as zero when the executable has no version resource, so the result is always a non-empty string like "0.0.0.0". The following string.IsNullOrEmpty(version) check can therefore never be true, and the Log.Error for exeModel.AppName is dead code. The fix is to check fileV.FileVersion first. If it is null or empty, version stays empty and the existing error path runs. Otherwise I keep the same four-part format as today.

I prefer this to comparing the formatted string against "0.0.0.0", because a genuine 0.0.0.0 file version would wrongly count as missing. Separately, the System.ServiceModel using appears unused, so I drop it, though I should confirm nothing in the file needs it.

A test should cover an executable with no version resource and check that the error is logged. A second test should check that a file with only a file version still yields the dotted form.